The contact sync reports progress and failure to the screen through bare indexes into the string table (311, 318, 321). Nobody reading the sync code can tell which message is which, and if the table is ever reordered the sync would quietly show the wrong text. The sync should look these strings up by name, keeping the same messages: an error notice when a sync fails, and counts of phone changes sent and Yahoo changes received. Tests should confirm that the screen really receives these messages.

Right now ContactSync calls listener.onStatus(Str.t[311]) when run() catches an exception and the listener is not cancelled. In three places it calls status_func(Str.t[321] + " " + (du + da + dd)) while pushing device changes: when an add or update batch reaches 40 commands, when a delete batch reaches 50, and before a request whose first command type is not 5, 7 or 8. It also calls status_func(Str.t[318] + " " + (sa + su + sd)) for each server command it applies. All of these numbers are magic. The comments never say what 311, 318 or 321 mean, so the only way to check them is to open the string table.

The Str class appears to have named index constants. I'll use Str.PIM_ERROR, Str.PIM_STATUS_CHANGES_PHONE and Str.PIM_STATUS_CHANGES_YAHOO, choosing the constant for each place by what the message means: phone changes being sent, Yahoo changes being taken in, or failure. I need to check that each constant resolves to the same index the literal used, so the text on screen stays the same. The counters, the batch sizes and the skipping of acknowledgement-only requests stay as they are.

Tests should pin down what the screen is shown. The test Screen needs to record the strings its onStatus(string) receives. In the device sync test, I'll assert that it received the phone-changes string followed by the device-added count, and the Yahoo-changes string followed by counts[0] + counts[1] + counts[2]. A separate test points the default web proxy at a local port where nothing listens, runs the sync, and expects the last string shown to be the PIM_ERROR text. That test also depends on onStatus being called only when listener.isCanceled() returns false.